The shared data-definition interface was reworked so that any table or view can describe itself. It now exposes its field collection, its table-or-view name and its meta properties under source-neutral names. The two set-management view classes in this file no longer satisfy it, so the project does not build. Both views should conform again, so callers can read their fields, name and SetManagement tag through the interface.

The first class's ViewFields property still points at IClsDataDefinition.ViewFields. That member is gone, replaced by DataFields. ViewName implements nothing. GetMetaProperties in both classes is a plain Overrides, even though the interface now declares GetMetaProperties. Each class therefore fails to implement the interface. The fix that fits the existing code is to keep the public member names and add Implements clauses. ViewFields maps to IClsDataDefinition.DataFields and ViewName maps to IClsDataDefinition.TableOrViewName. Each GetMetaProperties override also implements IClsDataDefinition.GetMetaProperties. VB allows an Overrides member to carry an Implements clause. Keeping the names leaves callers that use ViewFields and ViewName directly unaffected. I am not renaming the properties to match the interface, because other view classes keep ViewFields and ViewName too.

Some other views also implement IClsDatabaseView.ViewFields and ViewName alongside the new members. I still need to check whether these two classes implement IClsDatabaseView, and add those clauses only if they do. I also need to check the second class's fields and name members against the new interface. A test should cast each view to IClsDataDefinition and check four things. DataFields should return the same cached collection on repeated calls. TableOrViewName should equal ViewNameShared. GetMetaProperties should carry the "SetManagement" action class. Both views should report that same tag.